The project's value-conversion helpers are being consolidated onto the Tools class, and call sites still go through DataTools. This voucher/backpack lookup needs to use the consolidated helpers too. Otherwise the conversion code stays split across two places. Behaviour must not change.

In the member lobby code, a loop walks backpack items to find the voucher's target weapon. It skips entries whose `_item_type` is empty or whose first element does not convert to `(int)ItemDataType.Weapon`. It then reads `item_id` and compares its string form against `LobbyModal.Instance.VoucherModel.TargetWeaponItemID`, recording `_item.Key` as `_backpackID` on a match. Both conversions currently go through `DataTools.ToInt32` and `DataTools.ToString`. The same switch to `Tools` is being made in the extension getters, the reward and ClientData parsers, and probably elsewhere. So the plan is to make the two calls here `Tools.ToInt32` and `Tools.ToString`.

A local alias or a DataTools wrapper would keep two names for one thing, which is what this cleanup is meant to remove. The conditions themselves stay as they are. The one thing that matters is that `Tools.ToInt32` and `Tools.ToString` return the same results as the DataTools versions for null, numeric-string and boxed inputs. I still need to check that before relying on it. A test should confirm that a weapon item with a matching `item_id` still yields its backpack key, and that non-weapon or empty-type entries are still skipped.